Several engine test classes each set up a match by hand with near-identical code: their own weapon lookup by display name, their own "first preset with these weapons" builder, the same per-player session calls, the same session fields, then map loading and a wait for the fight. The copies have drifted. One treats "" as an empty slot, another null; one never searches back weapons; argument orders differ. This makes new tests tedious to write and easy to get subtly wrong. The wanted outcome is one shared, consistent way to set up and start a match, with the tests behaving as before.

The computer tests carry a private `W` that searches arm, shoulder and back weapons and treats "" as no weapon. `Mech` pads a "left,right,shoulder,back" string with ",,," so missing slots become "", then fills the first preset's slots. `LoadMatch` fills each player slot by hand, then sets the map, player counts, split-screen, Elimination, Spectator when there are no humans, and the time limit. After that it starts the session, loads the map through the Preloader and waits for the scene. `Fight` waits up to 6 seconds for `GameState.InGame`. The other test classes repeat nearly all of this, each with small differences.

The cause is plain copy-and-adapt. Each class grew its own version, and the versions now disagree. One `W` maps null to empty, while this one maps "". One `Mech` takes right before left. The HUD tests' `Weapon` only searches arm and shoulder weapons. I want each step to live once in the shared `TestGame` helper class, which already owns `WaitForScene`, `Until` and `Frames`. The steps are: look up a weapon (null or "" meaning empty), build the first preset with given weapons, fill a player slot, fill and start the session with an optional tweak hook, load the map, and wait for the fight.

I could make one big "start a match" helper, but the callers differ too much. This class sets a health multiplier per computer and a time limit. The HUD tests pass teams and a tweak callback, and pass a map index. The weapon tests add a joystick and place the foe afterwards. Small composable steps let each test keep its own quirks without piling on flags. The tweak hook runs just before `SetSessionStarted`, matching where the HUD tests applied it.

There are edge cases I need to watch:
- Computer slots here never set a control layout. The shared slot setter always sets one, so I pass "None", which is what a new slot's layout is meant to be. The HUD tests pass null for computers, as they did before.
- The setter calls layout, level, input, mech, team in that order, while the old computer path set input before level. That ordering probably doesn't matter, but I should check that the setters don't depend on each other.
- The health multiplier must still land on the same slot, so I index with `n++` only after the slot is filled.
- The weapon tests' old builder took right before left. Their calls must swap arguments when moving to the shared left-first builder.
- Since the shared lookup uses `IsNullOrEmpty`, this class's "" padding still leaves slots empty.

The fight wait keeps the timeouts this class used: 6 seconds normally and 1 second after resuming from the pause menu, both passed explicitly. The other callers rely on the helper's default. Whether that matches the old `Until` default needs a look. The HUD and weapon classes also lose their local helpers, and the weapon tests' now-unused `System.Linq` import goes, while `TestGame` gains `System.Linq` and `Rewired` for the lookup and the `Player` parameter. The HUD class now derives Spectator from a zero human count instead of always using CustomGame. I should check that none of its callers pass zero humans.

No new test is needed, since this is a refactor. The existing tests are the check. The computer tests should still see the Hard AI type on player 2, Spectator with two computers, and the same blast and dodge behaviour. The HUD and weapon tests should still reach the fight with the same mechs in the same hands. If any of them now fails, it points to a lost difference between the copies, such as a swapped left/right or a wrong slot.